In the layout plugin's settings panel, some options overwrite each other. The navigation/footer text font shares a storage name with another setting, and the international sites setting shares one with the contact details. Changing one can therefore clobber the other, and saved values can come back wrong. Also, whenever the panel is shown again, every property appears a second time in the list. I want each setting to keep its own value independently and the property list to show each item exactly once, however often the panel is opened.

Every property item in the constructor is given a string key as its first argument, followed by a display label, a category and a default. The key is probably what identifies the value when it is stored and read back. Two pairs collide today. PropertyItemCommonText uses "text", which is also the key of PropertyItemCommonPagesHover. PropertyItemContactInternationalSites uses "contact", the same key as PropertyItemContactContact. Whatever lookup uses these keys probably cannot tell the pairs apart. The international sites value, an empty-string default, and the NGContact value would write into the same slot, and so would the common text font and the pages hover font style.

The fix for the collisions is to give the two offending items their own keys: "commontext" for the common text font and "internationalsites" for the international sites item. I am changing these two rather than their partners, so the keys the partners already store under stay as they are. The catch is that any value previously saved for common text under "text" will no longer be read into it, and the same goes for international sites under "contact". Those values were probably unreliable anyway because of the overlap. "text" is also used by PropertyItemContactTextHover, so that item and the common pages hover still share a key, and I should check whether that overlap also causes trouble.

The duplicate list entries come from UserControl_Loaded. It appends to propertyItems, starting with PropertyItemVisible when ShowVisible is set, but it never resets the collection first. WPF can raise Loaded more than once for the same control, for example when it is removed from and re-added to the visual tree. Each time, the whole set is appended again. Clearing propertyItems at the top of the handler makes the handler idempotent. I prefer that to a one-time guard flag, because the conditional additions such as ShowVisible then reflect the current state on every load. The cost is rebuilding a small list, which is negligible. The items themselves are created once in the constructor, so clearing loses no state, only list membership.

Nothing else in this file obviously depends on the old key strings. Resource lookups use separate names such as "commonFontText" and "editinternationalsites", and those remain as they are. I should still search the project for code that looks these properties up by key, because anything expecting "text" or "contact" for these two items would need updating.

A test should raise the Loaded handler twice and assert that propertyItems holds the same count, with no duplicates, as after the first load. Another test should set the common text font and the pages hover style to different values and check that each reads back independently. The same applies to the international sites value and the contact value. Round-tripping those through whatever persistence the plugin uses would confirm that the keys no longer overlap.